Loading an Order Cancellation document from a file opens the raw file itself, while the other UBL document types are moving to one shared way of opening XML files. Order Cancellation should read its files the same way, so every document type decodes and handles input files consistently.

Right now the load-from-file method builds an XmlSerializer for OrderCancellation and hands it a FileStream opened with FileMode.Open and FileAccess.Read. The serializer reads bytes and works out the encoding on its own. The other document classes (Invoice, Order, Reminder, Catalogue and the rest) are switching to a TextReader from Syberix.Utility.IO.XmlFile.OpenText. I want OrderCancellation on that same path rather than keeping a separate stream-based read. The using block, the cast and SetOuterClass stay as they are, and only the reader's type and source change.

There is one catch. Once the serializer gets a TextReader, the reader decides the encoding, not the serializer. So OpenText has to keep the rule stated in sibling files: use the byte order mark, then the XML declaration, else UTF-8. I still need to check that in the helper. A test should load files with a BOM, with a non-UTF-8 declaration, and with no declaration, and get the same document each time. It should also confirm the file is released after loading.